The main menu decides on its own where Season and Postseason lead. It reads the main user's saved progress and jumps straight to the calendar or a brackets screen. It also treats those inner screens as belonging to the Season or Postseason menu sections. This puts mode-flow rules in the menu, where they can drift from what each mode expects.

Picking Season should always open the season mode's entry point, and picking Postseason should always open the standalone post-season mode's entry point, whatever the saved progress. Each mode then takes it from there.

Right now `OnSectionSelected` fetches `GameProgress` from the session's main user. For Season it branches three ways. If `Season.Initialized` is false it requests `eSeasonModeContext`. If the season is initialized but not `Completed` it requests `eCalendarContext`. Otherwise it requests `ePostSeasonBracketsContext`. Postseason does the same on `StandalonePostseason.Initialized`, choosing between `eStandAlonePostSeasonModeContext` and `eStandAlonePostSeasonBracketsContext`. The context-to-section switch mirrors this by mapping the calendar and both brackets contexts to the Season or Postseason section. So the menu holds save-state routing that properly belongs to each mode.

I'll collapse both cases to one unconditional transition into `eSeasonModeContext` and `eStandAlonePostSeasonModeContext`. I'll drop the `gameProgress` local, since nothing else in the method uses it. I'll also remove the calendar and brackets entries from the section mapping, so only the mode contexts themselves map to Season and Postseason. I could have kept the branching and only tidied it, but that keeps two places deciding the same thing.

This only holds if the mode contexts take over the routing. The team-selection flow now forwards extra data on its forward transition: the device, `_prevContext` and the chosen team. That suggests the season side is being reworked. I still need to check that entering `eSeasonModeContext` with an initialized or completed season lands on the calendar or brackets, and that the standalone post-season context does the same for an existing bracket. Without that, players with a saved season would be sent back to setup.

On the mapping side, a back transition from the calendar or a brackets screen now falls through to whatever the switch's default returns. I need to look at that default and decide whether it gives the right section highlight.

A test should select Season with the season uninitialized, in progress and completed, and check that `eSeasonModeContext` is requested every time. It should do the same for Postseason with and without an initialized standalone post-season, expecting `eStandAlonePostSeasonModeContext`. It should also check that those two contexts still map to Season and Postseason.